The wrapper classes in the security permissions namespace still declare their GetType and GetWrappedType members with the old Reflection.Type wrapper. Other wrappers across the library now expose the type wrapper as VallaRel.Type. The return types should match so COM clients and callers see one consistent Type wrapper everywhere. Behaviour should not change: GetType still reports the wrapped framework type, and GetWrappedType reports the wrapper's own type.

In this file the IsolatedStoragePermissionAttribute and KeyContainerPermission wrappers each hide object.GetType with a `new` method. It casts the wrapped instance's runtime type to Reflection.Type, which inside the VallaRel.Security.Permissions namespace probably resolves to VallaRel.Reflection.Type. GetWrappedType does the same cast on base.GetType(). The Type wrapper is being moved to the root VallaRel namespace, and other wrappers are already switching to VallaRel.Type. If this file is left alone, these two classes either stop compiling or expose a different type than their siblings. The fix is to retype both members and both casts to VallaRel.Type and keep the DispIds and method bodies as they are. I spell out the full VallaRel.Type rather than relying on a short name like Type, which would probably bind to System.Type through the usings and silently change the COM-visible signature.

Other wrappers in this namespace probably have the same pattern and still need a look. Any using alias pointing at the old Reflection.Type also needs checking. A test should confirm that GetType on each wrapper returns the wrapped framework type and GetWrappedType returns the wrapper class, both as VallaRel.Type.